The kill bonuses that halve a zombie type's hit points compound across games. The halving is applied to the zombie prefabs, which outlive the scene, so every new game halves the already-halved value again. The bonus should halve each type's normal hit points in every game and stop shrinking them further.

Separately, picking a random start point can fail. The random value can be exactly zero, which gives an index of -1 into the start-point list. That case should count as the first start point.

The code comment also wrongly describes the halving as integer halving.

In Start, each kill bonus (man, woman, nurse, worker) divides the matching prefab's ZombieHit.maxHitPoints by 2. The comment says this edits the prefab so every new zombie gets the change, and that much is the intent. Nothing ever undoes it, though. The prefabs persist through scene loads, so a second game halves the already-halved value. The comment also calls this integer halving with 3 becoming 1. The field evidently holds fractions, so 3 really becomes 1.5, and I'll correct that text.

I'll keep the prefab-editing approach, since spawning relies on it. I'll record each ZombieHit I halve in a halvedZombies list and multiply those back by 2 in OnDestroy when the scene controller goes away. Doubling exactly reverses a float halving, so the value returns to its original. Keeping the list also means only the types actually halved in this game get restored. If the scene is torn down before Start runs, the list is empty and nothing changes. The alternative of stashing original values would work, but it is more state for no gain.

The start-point picker computes Mathf.CeilToInt(Random.value * positionConfig.Count) - 1. When Random.value is 0 this gives -1, and indexing positionConfig then throws. Clamping with Math.Max(0, …) maps that case to the first start point and leaves the rest of the range unchanged. Math needs the System namespace, so I should check that it is imported here. The test scene setup must also keep the zombie prefabs alive across scene loads, as real assets do, or the bug can't be reproduced. The test should return to the main menu, start a second EASY_SUN game, and assert that ZombieMan's maxHitPoints is exactly 1.5, not 0.75.